When the harness wires up components, a Sprite field is left empty. Buttons whose icon comes from such a field therefore show no icon in the text output, so a toggle like sound on/off can't be told apart. Sprite fields should get a blank sprite named after the field.

Today `Fill` handles prefab fields from Resources. It gives GameObject, Transform and RectTransform fields a child object named after the field, and gives other non-abstract components a child too. Arrays and lists of those are left empty. Any other type stays as it was, which includes Sprite. Game code that swaps a button's image to, say, `soundOff` then assigns null. The new `Icon` helper in the program's `Show` can then print nothing useful. I'll add a Sprite branch that calls the existing `Blank()` helper and sets the sprite's name to `f.Name`, so the field name becomes the visible label. I'm not loading real art from Resources, because the output only needs the name.

I should check that `Blank()` returns a fresh sprite on each call. If it returns a shared one, renaming it would clobber other fields. Sprite arrays probably still end up empty, as the updated doc comment says. A test should check that a button whose image takes a wired Sprite field prints with that field's name. It should also check that an unnamed sprite adds no suffix.